In the pay notice list, a tick just made in the grid is ignored when the print menu is opened unless the user first leaves the cell. Likewise, a query field still being typed into is sent with its old value. Both should use what is on screen.

Both handlers already try to commit pending edits. The print button calls EndCurrentEdit on this.BindingContext[dsPayNotifyList1.T_CM_PAYNOTIFY], and the query button calls it on this.BindingContext[dsPayNotifyListQuery1.QUERYCON]. In WinForms, BindingContext hands out a separate CurrencyManager for each data source and data member pair. Keying on the table object alone probably returns a different manager from the one the grid and query controls are bound through, which is likely the dataset plus a member name. So the commit runs on a manager nobody is editing, and the in-cell tick or the typed text stays pending.

For the grid, I key the lookup on dataGrid1.DataSource and dataGrid1.DataMember. That picks up exactly the manager the grid uses, and it keeps working if the grid's binding is changed elsewhere. For the query controls, I use dsPayNotifyListQuery1 with the member "QUERYCON". I still need to check that each query control's data binding really uses that dataset and member string, or the lookup misses again.

A test should tick a row without leaving the cell, open the print menu, and check that a menu item treats the row as selected. It should also type into a query field, click query without tabbing away, and check that the new value reaches the server.